The shared test helper that writes SMTPSetting.xml always records the processing mode as "SMTP Server". Because of that, no test can check how mail behaves in the other modes, such as redirecting to a test address or holding mail while suspended. Tests need to be able to pick the processing mode.

At present WriteSmtpSettings in SharedFolderTest takes a port and an optional extra XML fragment. It puts a fixed "SMTP Server" into the Processing element. Tests can add elements such as TestAddress or ShadowCopy through the extra argument, but the mode that decides how those elements are used cannot be changed. Mail tests for "Use Test Address" and "Suspended" need a different Processing value.

I'll add a third optional parameter, processing, that defaults to "SMTP Server" and is placed into the Processing element. Existing callers keep the same output without any edits. I prefer a named parameter to pushing the mode through the extra fragment, because that would produce a second Processing element, and which one gets read would then depend on the loader. The new mail test should cover three cases: the default mode with a shadow copy sends two messages, the test-address mode sends one message only to the test address, and the suspended mode sends nothing.